When a task or group is given an "Individual style" on the Format page, that style does not come back after the project is saved and reopened from SQL Server. The bar shows its template look again, and any colours laid over the template can still show through. An own style should survive the round trip and be drawn exactly as it was saved.

The SQL Server reader deserializes the FormatStyle column only when resultTask.FormatStyleTemplate (or resultGroup.FormatStyleTemplate) is null. That checks the object being built, not the stored row. So whether an own style is restored depends on what the template property holds at that point in the read, which can wrongly skip a stored own style. I'll test the row itself: dr["FormatStyleTemplate"] IsNull together with a non-null FormatStyle. The same change goes in both the group and task readers. On the format-style side, setting an own style should clear m_BackColor, m_ForeColor, m_ColorEffect and m_Hatch. Otherwise leftover template overrides get laid over the own style, and it is not drawn as saved.

The existing SavedProjectIsReadBack test only covers template-backed tasks. I'll extend it the way the Format page does it. Clone Carry's BarFormatStyle, set TemplateAttributes to null, and set the background colour to Chartreuse. Then save, read back, and assert that the read task's GetBackColor(255) is Chartreuse. The existing back-colour and dependency assertions stay as they are.